There is no test showing that changing the pay period of a payroll type actually advances its payroll number. When a company moves a payroll type (for example "Quincenal") from one fortnight to the next, the stored NumNomina should go up by one and the new start date should be saved. Without a test, a regression there would silently corrupt payroll numbering for a company. A test is wanted that confirms both effects for a freshly created payroll type.

The test suite for TPlanilla covers saving payroll types, including rejecting an invalid key, but nothing checks TipoPlanilla_ModificarNumNomina. That method probably bumps NumNomina and rewrites the period dates, and it should act only on the type for the given company and TipoPlanilla. I want a test that creates a clean type and checks the whole effect through TipoPlanilla_Consulta rather than by reading the table directly, so it stays stable if the storage details change. To avoid clashing with rows other tests use, I use a separate company, Empresa + 5, and first delete any Pl_TipoPlanilla rows for it through the Ejecutar helper. That makes the run repeatable. After saving a "Quincenal" type for 1–15 January 2024, I assume the first type for that company gets TipoPlanilla = 1; that is worth confirming against how TipoPlanilla_Guardar assigns numbers.

I read the starting NumNomina instead of hard-coding it, since the initial value Guardar writes may not be zero. Then I call ModificarNumNomina with the 16–31 January period. I assert that it returns an empty string, which is how success is reported elsewhere. I also assert that NumNomina is exactly the starting value plus one and that FechaDesde is now 16 January. Checking FechaHasta as well is possible, but the number and the start date are the core behaviour to pin down.